In the satellite truck UI class, the event banner setup and the gold survivor gacha request use local variable names that say nothing about what they hold: gameObject, gameObject2, text, urltexture_UGUI and gs_GACHA_DATA_REQ. Reading the banner code means tracing back each variable to learn which child is the amount label and which is the image holder. I want these locals renamed to names that state their role, so the methods read at a glance. Behaviour must stay exactly the same: same banner text, same image loading, same packet sent.

SetupEventBannerItemEvent creates the "Satellite Event Banner" prefab and parents it under goEventBanner. It then walks every child Transform, including inactive ones. It keeps the Text on the child named "txt_amount" and the GameObject named "source". The label shows "This event is over!" when i32MaxTally equals i32CurrTally, and otherwise a "{0}/{1} Left!" count. The source object gets a URLTexture_UGUI, which loads szImageURL and calls FinishImgStatic when done. The logic is fine. The trouble is that the locals are called gameObject, gameObject2 and text, so the reader has to remember which is which. gameObject also reads like the inherited member of the same name. OnClickGoldSurvivor has the same issue on a smaller scale, with a local named after its type.

The fix is a rename only. I'll call the banner `banner`, the label `amountText`, the image holder `imageObj`, the added component `urlTexture`, and the request `req`. I'm keeping the loop variable `transform` and the array `componentsInChildren`. Those names already read acceptably, and leaving them keeps the change small. I could restructure the loop, for example use transform.Find, or drop the name null check. That would change how children are matched, including inactive or nested ones, and this change is meant to alter naming only.

The edge cases are about not breaking scope or shadowing. None of the new names is used elsewhere in these method bodies, so no local collides with another. None of them shadows a field I'd need inside the method either. Renaming away from `gameObject` actually removes the shadowing of the component's own gameObject property inside SetupEventBannerItemEvent. Every use of each renamed local has to be updated: the SetParent call, the GetComponentsInChildren call, the assignments inside the loop, both text assignments, the null checks, the AddComponent and LoadImage calls, the i32PoolID assignment, and the SendObject argument. Missing one would either fail to compile or, worse, in the gameObject case silently bind to the inherited property. I'll check that case carefully. The string literals, the pool ID of 1, and the packet ID stay untouched.

Nothing else should need to change. These are method-local names, so no other file or serialized reference depends on them. Unity inspector bindings refer to fields and method names, and OnClickGoldSurvivor keeps its name.

For verification, a check should confirm three things. First, opening the truck with an active event still shows the banner under goEventBanner with the correct remaining count, and with the over message when the tallies are equal. Second, the banner image still loads. Third, clicking gold survivor still sends GS_GACHA_DATA_REQ with i32PoolID set to 1. A compile alone catches most mistakes. The banner parenting check specifically guards against the inherited gameObject slip.